The sheet canvas view's paint helpers, the edge-border and data-selection drawing, name the grid paint event by a fully qualified path under InformationSharing.Services.Grids. That path probably no longer resolves, so the view fails to build. They should take the grid services paint event so the sheet compiles and paints as before.

Right now DrawEdgeBorder and DrawDataSelection spell out LanveRel.InformationSharing.Services.Grids.GridPaintEvent. The grid types this file uses, such as the Appearance types, already come from LanveRel.GridServices, and the paint event probably belongs there as well, so these signatures point at the wrong place. The bodies only touch e.Graphics, its SmoothingMode, and e.Document.Selector.IsDataSelection. I expect the grid services event to expose the same members, but I still need to confirm that.

I'll import LanveRel.GridServices and write the short name, GridPaintEvent. I won't swap in a different long path, because a new fully qualified name would just break again whenever the type moves. The catch is name clashes. I need to check that no other namespace imported in this file also defines a GridPaintEvent, or the short name becomes ambiguous. I also need to check that whatever calls these helpers, including the public DrawEdgeBorder, passes the grid services event type. This is a compile fix, so the test is a clean build. After that, the sheet should still draw the edge border and, when there is a data selection, the selection, with the smoothing mode put back afterwards.